The test harness entry point is called `Game`. The name is too generic: it reads as if it were a game class and can collide with or be confused for a game type. Test authors should call it `GameSession`, with `Start` and `Run` behaving exactly as before.

Every test drives the game through two static calls on `Game`. `Start()` boots to the main menu and returns a save folder. `Start(folder)` reloads from that folder. `Run` takes a newline-separated script of `tap`, `wait` and `pause` commands. The problem is only the name: a bare `Game` probably clashes with, or at least is easily mistaken for, a game-side class. I'm renaming the harness class rather than adding an alias or a namespace-qualified `using`. An alias would leave two names for one thing, and qualifying every call adds noise to dozens of tests.

The behaviour must not change. Only the class name differs, so each call keeps its arguments, script strings and returned folder. That covers this start test and the notification, city, player-level and slot-machine tests, plus the other test files. The harness definition itself still needs checking for internal self-references. No new test is needed: the existing assertions, such as the menu HUD totals and `CitySelectionState`, still pin down the same outcomes after the rename.